In the settings window's per-app trigger rows, ticking a row's box when there are no layouts to choose from fails, and unticking a row built from its own entry does not remove that app's saved trigger. The layout box should also be usable only while the row is ticked.

The CheckedChanged handler on each row reads the picker. If a layout is selected, it saves the trigger for entry, which is key ?? row.Entry. If nothing is selected, it forces SelectedIndex = 0, and that throws when the picker has no items. On untick it filters AppTriggers by t.Key != key!, not by entry. When key is null that compares against null, so nothing is removed and the trigger survives. Using entry, as SetTrigger already does, fixes this with no new lookup.

I will guard the index with picker.Items.Count > 0. I will also make picker.Enabled follow check.Checked so a layout can't be picked for an unticked row. The code comment says a selection set in code does not save by itself, so the row is still saved only when the user picks a layout. The picker's starting Enabled state probably needs to match the initial tick, which needs a look where rows are built. Tests should cover:
- ticking with an empty picker does not throw;
- unticking a row with a null key removes the trigger stored under row.Entry;
- the picker's enabled state follows the box.